When a level loads, circle split objects ignore the radius saved in their level data and keep whatever radius the prefab or scene had. Each circle should come back at the radius it was saved with, including after it is disabled and re-enabled.

SetData splits the level string on '|' and, when there are three fields, reads only the palette name and the phase offset. A comment says the middle radius field is skipped. So a saved radius never reaches the object. Also, initialRadiusFromLevelData is captured only in Awake, so a re-enable after FadeOut probably restores the prefab radius, not the saved one. The fix is to parse the middle field into radius and copy it into initialRadiusFromLevelData right there. Setting only radius would not be enough, because the next enable would reset it from the value captured in Awake.

If the radius fails to parse, I log an error and return, the same way the phase-offset branch does. The palette name is already assigned by then, and phaseOffset is left unparsed. The doc comment on the field needs to mention SetData. A test should load data with a known radius, disable and re-enable the object, and check that the radius still matches.